Several inspection reports fill the same shared sections: carrier/company, driver, vehicles and trailer, header, driver values and AETR norm errors. Each report does this through its own helper class with different method names, such as RP01NROS, rBlocks, ReportSections and rPOL. Those names also say little about what each call fills. I want every report to fill these sections through one shared, clearly named set of calls, so that fixes land in one place and the reports stay consistent.

This report fills the shared sections through RP01NROS. It calls AddFIRSkrovkaCommon for the company and AddFIRZastaveniSkrovky with the true flag for the driver. AddFIRVozidla fills the vehicle and trailer, and AddFIRZastaveniAdresa fills the header from kontrola, driver, vehicle and current_user. After GenHeadInsp it calls AddFIRZastaveniSkrovky again without the flag for the driver values. Later AddFIRNormsErrorsTable fills the norm error items. Other reports do the same sequence through rBlocks.Fill overloads, ReportSections.SetValues overloads or rPOL methods. Where one name is overloaded, such as Fill or SetValues, the call site hides which section is being written. I will route all of them through KontrolaReportValues, whose method names each say what they fill: SetCompany, SetDriver, SetVehicles, SetHeader, SetDriverValues and SetAetrErrors.

In this file the change is a straight one-to-one swap. Argument order and the boolean flags stay as they are. Call order stays too: the company, driver, vehicle and header calls come before GenHeadInsp, and the driver values come after it. The code between the calls, format_protokol and the item names for the error table, is left alone. I still need to check that each new method writes the same items the old RP01NROS method wrote for this report's template, especially the error items whose clicks go to XCheckErr. A test should render this report before and after the change for the same kontrola and compare the output.